The form amounts saved by the tax report insert (the d1/d2 figures and the line 5 through line 21 amounts) are converted to double before they become decimal parameters. That hop can silently change what gets stored. Amounts with more significant digits than a double keeps come back altered, even when they fit the decimal(19, 6) columns. For accounting data, what the user entered should be what is stored. Every amount should reach the database exactly, up to the column's six decimal places, in this insert and in the matching 2007 report printer.

Right now every amount parameter in this insert is built as (decimal)(double)k1.something and bound with DecimalFormat(19, 6). That covers d1_1 through d2_3, the base, _2 and _3 amounts of lines 5 to 20, and line21. The cast forces each value through a double on its way to a decimal. The comment above the block admits the result: 1234567.1234567891 ends up as 1234567.12345679. The double-to-decimal conversion keeps only about fifteen significant digits, so anything finer is rounded away before the column's own scale of six is applied.

That is the cause. The column could hold the value, but the double in the middle cannot. A figure such as 123456789012.123456 has eighteen significant digits and fits a 19-digit, 6-scale column, yet it arrives rounded. Binary floating point can also nudge decimal fractions. A double-to-decimal conversion usually hides that, but it is still a lossy step that adds nothing. The intermediate double looks like a leftover. The amounts on k1 can probably be converted to decimal directly, and I'll confirm their declared type before relying on that.

So I drop the (double) and cast each amount straight to decimal, keeping the same parameter names and the same DecimalFormat(19, 6). Other routes come to mind: rounding the double first, going through Convert.ToDecimal, or formatting the double as a round-trip string and parsing it back. All of them still start from a double, so they only make the loss less visible. The direct cast is the smallest change that removes the lossy step. The text columns (the _4 fields, the _text descriptions, res_state, app_percentage) already bind with StringFormat(100) and never touch this conversion, so they stay as they are. The flag parameters stay the same too.

Edge cases. The comment says NaN, infinity and out-of-range magnitudes throw OverflowException before the command runs, so nothing is inserted. That describes the double conversion. If the amounts really are decimal, NaN and infinity cannot occur and the cast cannot overflow. If they are some other type with an explicit decimal conversion, its own overflow behaviour applies. Either way, that comment and the worked example about 1234567.12345679 probably no longer describe the code. They need rewriting, not leaving stale. Values with more than six decimal places are still trimmed to the column's scale by the format or the database. I'll word the comment about that carefully, since I haven't checked whether the trimming rounds or truncates.

The same pattern, and a similar comment about overflow with its own six-place example, exist in ReportTaxPrinter2007. The same change belongs there, so the two inserts keep storing identical values for identical forms. I'll also search the project for other (decimal)(double) chains on these k1 fields. There may be a read-back or a print path that pushes the values through double again, which would undo the gain.

A test should insert a record whose amounts use close to the full 19-digit width with six decimals, such as 1234567890123.123456, and read it back unchanged. The old path would round it. The test should also cover a negative amount, zero, and a small fraction like 0.1 to confirm there is no binary drift. It should check that a value with more than six decimals is stored at scale six. And it should confirm that both report printers write the same stored values for the same input.